The import offers a RemoveLeftoverChildren configuration option. When it is on, the option silently deletes a group's recorded children that the imported file no longer contains. These deletions bypass the conflict handling used for differences and restores, so data in the target can vanish with nothing recorded. Leftover children should only ever surface as deletion conflicts, and this implicit delete-on-import behaviour should go away.

Today RemoveChildrenFromCollection handles recorded children that no element of the file matched. When RecordsDeletions applies, meaning the difference pass or a restore, each such child becomes a deletion conflict, and a child changed in the target after the replication point stays. Otherwise, if context.Configuration.RemoveLeftoverChildren is set, the child is passed straight to NHibernateSession.Delete. In the element import path, removeChildren is true for Overwritable mode when either RecordsDeletions or that flag holds, and that decides whether ReadExistingChildren runs. I want to drop the flag's branch entirely and let only RecordsDeletions drive removal. Existing children are then still read whenever the element has entity child elements.

I am removing the option rather than routing it into conflicts, because the conflict path already covers the legitimate use. The setting itself in the configuration type, and anything that sets it, probably need removing too, and that still needs a look. The doc comment has to lose its mention of RemoveLeftoverChildren. A test should confirm that a plain Overwritable import with no recorded deletions leaves unmatched children in place, and that differences and restores still report them as conflicts. Some test helpers elsewhere are being simplified alongside this change.